The drawing-thread helper has an unreadable name, and so do its members. Callers have to guess what each call does. Callers include the enqueue path, the lock wrapping in SA/rA and the worker start-up elsewhere. The helper and its members should get descriptive names that state their role, with no change in behaviour, so the threading code can be read and maintained.

Right now the class hands work to the helper through Gxjj.jxjj(this) when it does not draw directly. SA calls Gxjj.lxjj(flag) before base.SA, and rA calls Gxjj.nxjj(flag) after base.rA, so each pair wraps the base work. In another file, Ad creates the YCKj queue and then assigns bdKj = Gxjj.hxjj(this) to start the worker. From these call sites, the roles look like enqueueing, entering and exiting a drawing lock, and executing. Those are the names I'll use: DrawingThread.Enqueue, EnterDrawingLock, ExitDrawingLock and Execute.

This is a pure rename. Call order, arguments and the before/after placement around the base calls stay exactly as they are. I'll update the doc comment on SA so it names DrawingThread. Every other reference to the old names, across the files I'm not touching here, has to be renamed too. Otherwise the build breaks, and the build passing is the main check. Existing drawing and threading tests should pass without changes.